Two controller actions in SharePint.Controllers each check that the request comes from the logged-in user. Both repeat the same steps: check the login, read the OpenId from session, look up the user, and compare ids. The result is two early-return branches that send the same "登录信息过期，请刷新该页面！" message. The current-user lookup should go through the project's shared helper so both actions resolve the user the same way, with the behaviour users see kept unchanged.

Right now both actions first call PubVar.UserIsLogin() and return the expired-login JSON if it fails. Then they read SessionHelper.GetSession(PubVar.SessionOpenId), query db.web_user directly by OpenId, and reject again when the user is null or loginuser.Id differs from userid. PubVar.GetLoginUser already exists for resolving the session OpenId to a user. I'd rather call it than keep open-coded queries that can drift from how other code finds the current user. So I fold everything into one expression: when UserIsLogin() is true, call GetLoginUser with the session OpenId, otherwise use null. The existing null/id check then covers both failure cases with the same message.

The ternary keeps the old guard. GetSession is only dereferenced when the login check passes, so a missing session still can't throw on ToString. I still need to confirm that GetLoginUser returns null for an unknown OpenId rather than throwing, and what entity type it returns, so that the .Id comparison still compiles. The db context stays, because the rest of each action probably uses it. Tests should cover three cases with identical responses: not logged in, logged in with an unknown OpenId, and logged in as a different user id. A matching user should proceed as before.